In the manual purchase order screen, when a gas network is chosen with no appliance ("Ninguno") and the user opens the advanced options, the period should start on the day the network's last order ends. Today this does not work reliably when the network already has an order, probably because the stored end date comes back in a different format from the default date. It should start on that end date, and the end of the period should be that date plus the computed duration. Otherwise the new order's dates do not line up with the previous order.

The helper that finds where a new order should start builds a query for the no-appliance case. It takes the `fecha_hasta` of the newest non-cancelled AUTOMATICA or MANUAL order for the network. If there is no such order, it falls back to `convert(varchar,getdate(),105)`, which is a dd-mm-yyyy string. The result is read back with `Consultas_1_Dimension(...).GetValue(0).ToString()`. The two branches of the `isnull` do not agree. The fallback is a style 105 string, but `fecha_hasta` is a date column, so the `isnull` most likely yields a datetime. Its `ToString()` then depends on culture and probably carries a time part. The caller probably expects the same dd-mm-yyyy shape in both cases. So a network that already has orders is exactly the case that comes out wrong.

The fix I prefer is to convert `fecha_hasta` with style 105 inside the query. Then both branches return the same text shape and the caller can stay as it is. I could instead make the C# side parse a datetime more loosely. But that would spread the format question over every consumer of this string, and the fallback already commits to style 105. Making the database side consistent is the smaller and clearer change. The appliance branch above it builds a different query, and I'm leaving it alone here.

On edge cases: with no previous order, the fallback still gives today's date in the same format, so that path behaves as before. Orders marked `anular` are still skipped, both in the `max(cod_orden)` subquery and on the outer row. Only AUTOMATICA and MANUAL orders count. One subtle point is that the latest order is chosen by the highest `cod_orden`, not the latest `fecha_hasta`. I keep that rule unchanged. Style 105 drops the time part, which is what we want for a date picker.

For the tests, the existing manual-order test already sets up a network by searching "RED ORDENES " plus the network number, clicking the filter, selecting the first visible cell and invoking `OnClick` on the grid. It also asserts that the appliance combo shows "Ninguno". I'll move that setup into a small static helper that returns the form. The existing test and the new one can then share it, instead of repeating the reflection calls.

The new test should pin down the behaviour that was broken. It inserts an AUTOMATICA order for a fresh network, with `fecha_hasta` set 20 days ahead. It opens the manual order for that network and reads the computed `textBox_duracion`. Then it triggers `linkLabel_opcionesAvanzadas` by invoking `OnLinkClicked` through reflection, since the link cannot be clicked directly in the test. It checks that `dateTimePicker_desde` equals that end date. It also checks that `dateTimePicker_hasta` equals the end date plus the duration. I compare on `.Date` so that any time component on the pickers does not make the test flaky.